A belsaBex drive that has been added online once cannot be added again offline in a later session. Its scanned parameter descriptions are not kept in the device cache, so Project > Add device has no drive type to offer. Scanning a drive should write its descriptions to the device cache, and a later add with that signature should build the device from the cache without contacting the drive.

Today CreateNativeParaDevice always scans. It builds the device frame from the drive's parameter descriptions (the given ids, or DescribedParaIds), clears IsDeviceFrame and returns, and it ignores the signature it is passed. Nothing is ever written to the device cache, so there is never a cached signature to build from. The SmartEnergy kernel already handles both sides of this: it writes the scanned device to the cache, and a device added offline is built from the cache through CreateParaDevice_Offline. I follow the same path here rather than adding a separate belsaBex cache format. When sig is given, I read a belsaBexDeviceParaCache from ACom.BuildCacheFilePath(sig) and pass it to CreateParaDevice_Offline with sig.DeviceTypeID.

After a successful scan, which only applies when dev is not null, I take dev.CacheSignature(). I serialize the device with a new ParaCacheOf helper, which writes the identification, save groups, groups, parameter rows and sub-parameter types, and I write the result to that path. Then I add the signature to DeviceCacheManager and save. GetCachedParameter's paraSet has to accept IADmObject so the offline build can use it. In the SmartEnergy kernel, the signature it adds should be the sig it already has, not one recomputed from pDev.

Tests should cover two cases. First, a drive added online in one session can be added offline in a new project by picking its cached signature. It should come up offline, keep its groups and the values read online, and go online at its address. Second, a SmartEnergy drive built from the cache should keep the scan's groups under Others.